At login, the overflow error that the local database raises when an incompatible product is installed does not get the conflict-error handling. The user should be told about the conflicting product and the login window should carry on as usual. That path is wrongly keyed to a timeout.

In this chain of checks on the login result `auth`, the branch that waits for `Tabbles_decl.disp()` through `BindAfterConflictError` and then hands `wndLog` to `AwaitDispatchStep` runs only when `auth.IsArTimeout`. Its name says it is a conflict error, but a timeout is not a conflict. Meanwhile the case that really is a conflict, `IsArErrorOverflowExceptionLocalDb`, fails that test and falls through to the final `else`. I will retarget this branch to `IsArErrorOverflowExceptionLocalDb` and keep the same bind and continuation. The window's flow after the message then stays as it is, and I will rewrite the comment to say why an overflow error means an incompatible product.

The cost is that `IsArTimeout` no longer matches here and will reach the final `else`. I still need to check that the `else` deals with a timeout sensibly, or whether the timeout needs a branch of its own. A test should feed in the local-database overflow result and check that the conflict error is shown and `AwaitDispatchStep` gets `wndLog`. A second test should pin down what a timeout now does.